The folder context menu in the main window no longer builds against the current model. It still refers to the old names for the trash special folder and for the local-mail account kind. It also passes an argument to the folder reload by a parameter name that the reload no longer has. The menu should work as it did before. "Empty folder" should be worded for Junk and Trash. Sync and account settings should be disabled for the local store, and "show empty folders" should appear only there. After a create, rename or mark-all-read, the tree should reload without jumping to a default selection.

The menu-state code in MainWindow sets up each folder command from the selected folder, its special kind and its account. It compares against SpecialFolder.Deleted and AccountKind.LocalMail. Those names have been unified in the model: the trash folder is now SpecialFolder.Trash and the local account kind is AccountKind.Local. The folder picker and MailModuleView already use the new names. MailModuleView also folded its former Windows checks into Local, and the folder picker its former ServerDatabase checks. So every reference here has to move to the new names, or the file won't compile. The logic must not change while doing it.

The three handlers for create, rename and mark-all-read call ReloadFoldersAsync with the named argument select: false. The reload's parameter is now selectDefault. In MailModuleView it also defaults to false. I'll keep passing it explicitly by its new name rather than dropping it and relying on the default. That way the intent stays visible at the call site: the create handler in particular depends on nothing being auto-selected so that SelectFolder(folder.Id) wins afterwards. I should still check that the ReloadFoldersAsync these calls resolve to has the same parameter name, since MainWindow may route through its own wrapper.

The conditions themselves stay the same. MenuFolderEmpty keeps "Ordner leeren…" for Junk and the trash folder and "Alle Elemente löschen…" otherwise. Sync and the account entry stay disabled for the local kind, and MenuFolderShowEmpty stays visible only for it. One thing to watch: Local now covers what used to be three separate kinds. Any account that was previously Windows or ServerDatabase will now also have Sync and account settings disabled here and will see the show-empty toggle. That fits a single local store, but it is worth confirming. The same rename probably also reaches other menus and handlers in the project that I still need to look through.

For tests, the file must first compile. Beyond that, a check should pin down that the Empty header reads "Ordner leeren…" for Trash and Junk and the other text for an ordinary folder. It should confirm that a Local account disables Sync and account settings and shows the empty-folders toggle, while a non-local account does the opposite. Finally, creating a folder should leave the new folder selected after the reload.